The test harness's message-box helper reads the dialog's private text and button fields with hand-written reflection, and test files repeat small setup snippets such as creating and showing a login window. I want this repetition folded into shared helpers so the tests stay short and consistent.

Right now the dialog helper in Harness waits for a message box, then on the UI thread builds BindingFlags for instance and non-public members. It calls GetType().GetField(...).GetValue(box) twice, once for "msgbox_text" and once for "buttons". It clicks the button whose text, with ampersands removed, matches the requested label, and returns the box title joined with the message. The reflection boilerplate is noise, and the same pattern probably appears anywhere else the tests reach into private state. I'll route both reads through a PrivateField(box, name) call. That helper still needs a look to confirm it exists and uses the same instance/non-public flags, or I'll add it.

Behaviour must stay identical. The reads stay inside Ui, the cast to Button() stays, and the First lookup with its null check stays, so a missing field would now fail inside the helper instead of at GetValue. In LoginTests I'm also replacing three copies of the create-and-show LoginForm1 lambda with a NewLoginWindow helper. The existing tests, such as the refused sign-in cases and ForgotPasswordShowsTheResetHelp, should pass unchanged and pin this down.